The setter methods in the BaseImpl entity classes each store SetValue's result in a local, ok0, that is never read, and one method declares a key string it never uses. This produces unused-variable warnings across the build. Clean these up without changing behaviour.

Right now every setter in this area, such as SetDeviceMemoryData and SetReadDeviceMemoryName, builds a key string and calls SetValue(key, value). It assigns the bool result to ok0 and then never reads it, so nothing checks or propagates whether the store succeeded. Each of these locals draws an unused-variable warning, and across many classes that noise hides warnings that matter. The simplest fix is to call SetValue as a plain statement and discard the return value. That matches what the code does today and keeps every method signature and side effect identical.

I could propagate the bool or throw on failure instead. That would change the public contract of these virtual methods and of every override, so it is out of scope for a cleanup. The same pattern appears in many sibling classes. UpdateRootCompiledFlag also declares a key it never uses, so I will remove that too. Behaviour stays the same: the same keys and values reach SetValue. Existing tests need only confirm the stored values are unchanged.